The buff notification popup has to match the current UI_Icon.SetIcon and TweensPlayer.PlayTween_ChildrenByAction calls that other screens use, such as the buff list and defeat screen. Its look and behaviour must stay the same: the same buff icon, no have-count, and the same show animation.

UI_BuffNotify sets up its buff icon by calling _uiIcon.SetIcon(buffData) and then hides the count with SetHaveCount(false, 0). It starts its show animation with tweensPlayer.PlayTween_ChildrenByAction(UITweener.ActionType.Show). Both calls lean on defaults. UI_BuffList and UI_Defeat now spell those arguments out, so the two APIs probably no longer give the same defaults. I'll follow them here rather than leave this one screen relying on overloads.

For the icon I'll pass 0, 0f and 0, then UI_Icon.noHaveCountStyle and UI_Icon.defaultFormat, exactly as UI_BuffList does. That keeps the buff icon with no count, and the SetHaveCount(false, 0) call after it still holds. For the tween I'll pass false as the second argument, as UI_Defeat and the new result screen do. I still need to check what that flag controls, so the show animation behaves as it does now. A test should open the popup for a buff and confirm three things: the icon looks right, no count label appears, and the children tween in once.